The "Exportieren" page only offers saving pages as PNG or JPG images at a chosen resolution. Users also need Word, web page and PDF/A export from that page, so it should show the fuller export builder. Separately, the "sign" action in the tool lookup opens a tool with an empty name instead of the signing tool, so it does not work.

Right now WinOpenExportPage builds its own body inline. It resets _exportFmt to "PNG" and _exportDpi to "150 dpi", adds a header, two Segmented fields for format and resolution, and one ToolItem that calls WinExportImages. That covers images only. The project probably already has a richer BuildExportTool builder that covers Word, images, web page and PDF/A. I still need to check that its signature matches the body callback WinOpenPage expects. Passing it in directly keeps one export UI instead of two copies drifting apart. I'll keep the _exportFmt/_exportDpi reset for now, but I should confirm whether BuildExportTool still reads those fields or has its own state. I should also check whether WinExportImages still has other callers after the inline button goes away.

In the action dictionary, "sign" is mapped to tool("").Run. That looks up a tool with an empty name, which probably resolves to nothing. It should use "Unterschreiben", like the other entries use their German tool names. A test should check that opening the export page shows the full set of export options, and that invoking "sign" opens the Unterschreiben tool.